When the previewer's web view navigates to an app:// link, the navigation can fail to be cancelled. The web view then tries to load the custom URL itself while the app also handles it. App-scheme navigations should always be cancelled before the in-app handling runs, so the browser never acts on them.

The navigation-starting handler in PreviewerWebViewHandler picks out app:// URLs, reads the host and acts on AppModel.Current.ActiveRequest. It sets e.Cancel = true only at the very end of that branch. Along the way it awaits Model.Window.Dispatcher.InvokeAsync, which queues a dialog at Background priority with a Task.Yield inside. Since the handler is async, the web view probably reads the event args as soon as the handler returns or reaches its first real await. That can happen before the final assignment runs, so the cancel arrives too late. The existing comment also assumes the handler finishes and cancels before the dialog shows, and that is not guaranteed once an await comes first.

I'll set e.Cancel = true at the top of the app:// branch, before any await. I could try to keep the assignment at the end and avoid awaiting instead, but cancelling unconditionally is simpler. Every app:// path already ends in a cancel, so behaviour only changes in timing. I'll reword the dialog comment to match, and drop the trailing assignment.

A test should check that an app:// navigation is cancelled even when the handler awaits the dispatcher, and that non-app URLs are still left alone.